Game-wide limits and tuning values are written as bare numbers in many places. The achievements logic checks for 4 laps, 5 opponents and a first trial-designer achievement id of 33. The menu actions cycle with the same 4 and 5, and the delay after the finish is a literal 2 seconds in several spots. If one copy changes and another doesn't, achievements silently stop matching the menus. The limits should be defined once and used everywhere, so that changing a limit cannot desync features, with behaviour unchanged today.

In the achievements code, `alwaysFirstPos` is set when a QuickRace uses `lapsNumber == 4`. The track-rank bookkeeping, `avoid_opponents` and `last_first` all require `opponentsNumber == 5`. The trial-designer unlock computes its id from a hard-coded base of 33 plus the track and car-brand offsets. Those 4s and 5s must equal the maximum values the lap and opponent menu actions cycle through, which also hard-code them in their modulo and wrap-around. Nothing ties the copies together, so that coupling is the real problem.

I'll hold the maxima as shared constants on `CurrentConfig`, `MAX_LAPS_NUMBER` and `MAX_OPP_NUMBER`, and use them on both sides. I'll do the same for the finish delay and obstacle count used elsewhere. For the designer base I'd rather take `(int)Achievement.beat_designer_blight_beetle` than invent another constant. The enum already fixes that id, and casting from it keeps the arithmetic tied to the enum order. That still assumes the designer entries are contiguous and ordered track-major, then car brand, which I should confirm in the enum. The values must stay 4, 5 and 2 seconds so saved configs and behaviour are unchanged. I also need to check that the enum member really has value 33.

A test should pin down a few things. The cast base equals 33. The achievement checks trigger only at the maximum lap and opponent counts. Cycling forward from the maximum wraps to 1, and cycling back from 1 wraps to the maximum.